The "[S3001A]未入库明细" (pending-inbound detail) form has a designer layout but no working code behind it: nothing takes the work order and batch it should show, its Load event has no handler, and the grid never gets data. Callers need to open it for a given work order and batch. It should list the items still waiting to be stocked in, one row per outer package and production day, with totals for quantity and weight. Each row should expand to the individual items inside that package. A database failure should produce an error message instead of a crash.

Today this file holds only designer-generated content: the components container, Dispose, and InitializeComponent. That method builds gridControl1 with dgv1 as the main view and dgv2 as the level template under the relation name "明细". It also registers dgv3, turns on the footer for dgv1 and wires Load to _3001A_Load. Nothing here defines that handler or a constructor that accepts the work order and batch. No code queries the stock table either, so the form is only a shell. I'm treating the designer part as its own partial file. This file becomes the code-behind: a public partial Form with fields for the work order, the batch and the connection string from ClassTools.ConnStr.

The constructor takes the work order and batch, calls InitializeComponent and stores both values. The Load handler calls a single bind routine, so the grid can be refreshed later without reopening the form. bind runs two parameterised queries on one SqlCommand and fills two tables in a DataSet. The parent query uses the item's own BarCode when mBarCode is blank, so an item with no outer package counts as its own package. It groups by that key and by the creation date cut to the day with style 23. The outer grouping adds up quantity and weight and counts the inner groups as 箱内包装数. The child query returns the single items that have a non-empty mbarcode.

I considered loading one flat result and grouping it in the grid or in code. A master-detail relation fits the existing level tree better, because it already names "明细" with dgv2 as the template. The relation joins on 外包装条码 with createConstraints set to false. That is needed because the same outer barcode can appear in the parent table once per production day, and a unique constraint on that column would throw. Reusing one command for both fills keeps a single set of parameters. A null work order or batch goes in as an empty string, which gives an empty grid rather than a missing-parameter error.

Edge cases come from the filter. Both queries require status '待入库'. The parent query also requires either an outer barcode or a packing unit other than '箱'. So a loose '箱' item with no outer package does not appear at all, and a loose item of any other packing unit shows up as a parent row with nothing to expand. A package stocked across several days splits into several parent rows, and each one shows the same full set of children, because the relation matches on barcode only. If a query throws, I show FormFunc.ShowErrorBox with the message and return before binding, so the grid keeps whatever it showed before.

Before binding I clear dgv1's columns so they rebuild from the new table, then set DataSource to the first table. Next I set footer summaries by column name: a sum on 数量 formatted "{0:0}", a sum on 重量 formatted "{0:0.0000}", and a "{合计：}" label on 批号. The clear comes before the lookups, because otherwise stale columns from an earlier bind could be found or missed.

A test should pin down several things. Parent rows group by outer barcode, or fall back to the item's own barcode, plus production day. A package spanning two days yields two parent rows without a constraint error. Boxed items with no outer package are excluded. Null work order and batch give an empty grid. The footer sums and their formats are right. Callers that open this form with the two-argument constructor still need a look.